In the tag chip builder, the label's RectTransform is held in a one-letter local, `r`, which makes the layout code hard to read next to the other locals. Give it a descriptive name so the positioning setup is clear, with no change in behaviour.

This block builds a chip. It colours the label text with Theme.Bad and left-aligns it. It measures the preferred width of the label and then positions the text's RectTransform: anchored at the left middle, pivot at the left middle, offset 27 units to the right, height 20, width taken from the measured text. The local holding that RectTransform is named `r`. Next to `text`, `textWidth` and `go`, it is unclear at a glance which transform is being configured, especially since the method returns the GameObject's transform cast to RectTransform.

I will rename the local to `textRect` and update every use within the block. This is a pure rename, so there is nothing else to touch. The anchors, pivot, anchoredPosition and sizeDelta values stay exactly as they are, and so do the width computation through TagMath.ChipWidth and the return. I still need to check that no other local in this scope is already called `textRect`. There is no behaviour to test beyond confirming that it compiles and the chip lays out as before.